Several camera controls misbehave. Resetting the camera does not put the main camera where its rig expects: it ends up off its intended spot, and the next mouse-look snaps back to the old angle instead of starting from the reset pitch. The zoom limits are set up with the "min" and "max" values swapped, which makes the bounds confusing to reason about. Jumping to a location can fail outright when a latitude or longitude prints with fewer than 8 characters. Reset should be clean, zoom should stop at the near limit (local z of -5), and the readout should handle short coordinates.

Reset currently builds padQ as a quaternion of all zeros, which is not a valid rotation, and uses it for both camContainer and mainCamera. The main camera is then placed with SetPositionAndRotation, which works in world space, even though the comment says it should sit 12 up and 37 back inside a rig pitched at 20 degrees. Because camPitchContainer is rotated, world (0, 12, -37) is not that offset. I'll use Quaternion.identity and set mainCamera's localPosition and localRotation so the offset is measured in the rig's own frame. Reset also leaves m_Rotation alone. That field probably holds the accumulated look angles, so the next OnLook would jump back to the pre-reset pitch. Setting it to (20, 0) keeps it in step with the 20-degree pitch applied to camPitchContainer.

For zoom, the scroll handler undoes the translate when z >= mainCamZmin or z <= mainCamZmax. The scene setup assigns mainCamZmin = -5 and mainCamZmax = -500, so the bounds only work because both the names and the test are flipped. I'd rather fix the naming than keep the confusion. The setup will assign min = -500 and max = -5, and the check becomes z >= mainCamZmax or z <= mainCamZmin. The behaviour stays the same, but the names now mean what they say. Any other place that sets these fields probably needs the same swap and should be checked.

In the jump coroutine, the lat/lon readout calls ToString().Remove(8) directly. Remove throws when the string is shorter than 8 characters, for example a whole-number coordinate or a short decimal. That exception aborts the coroutine before LocationReadoutText and the search field get updated. I'll keep each string whole when it is 8 characters or fewer and cut it to 8 only when it is longer. Formatting to a fixed precision is another option, but it would change the text shown for normal coordinates. The comment should say "at most" 8 characters.

The test should scroll in briefly and confirm z rose above -36.5. It should then keep scrolling long enough to hit the limit and assert z lands between -5.2 and -5, which pins the near bound. The existing reset assertion stays. A short-coordinate jump would also be worth covering if the harness can supply one.